The hotfix UI code names its event ids through several different holders: EventIdName in the main HUD, EventIdType in the loading and message panels, and EnumEventType with ToString() in the main menu. Some of these ids are raised in the hotfix layer and some in the model layer, and nothing in the calling code shows which side an id belongs to. Joystick events are a clear case: they are subscribed on the model's event manager, but the id used to subscribe comes from a hotfix-side holder. Because the bus is keyed by strings, a mismatch does not fail the build. The handler just never fires, and that is hard to notice. I want one source for hotfix event ids and explicit model ids wherever the model bus is used.

This panel subscribes to grid changes, PvP status and team messages on Game.EventManager using EventIdName constants. It subscribes to the joystick-down event on ETModel.Game.EventManager, but with EventIdName.UI_JOYSTICK_DOWN. OnPauseBtn broadcasts ROLE_ONHOOK_STOP and the auto-play path broadcasts ROLE_ONHOOK_START, both from EventIdName. Dispose removes the same four handlers. Elsewhere, the joystick broadcasts its down, up and value events on the model manager, and the loading panel, message panel and main menu each take their ids from a different holder.

The model EventManager stores delegates in a dictionary keyed by the event id string. A subscriber only hears a broadcast if both sides use exactly the same string on the same manager instance. When there are three or four parallel id holders, that match depends on the string values happening to agree, which is fragile. The joystick line is the worst of these, because it pairs the model bus with a hotfix-named id.

I plan to put all hotfix-side ids under a single EventTypeId holder and switch every hotfix subscription and broadcast to it. Any event that lives on ETModel.Game.EventManager will use the fully qualified ETModel.EventIdType, here and in the joystick itself. I prefer the explicit ETModel prefix over a using alias or a bare EventIdType. A bare name inside namespace ETHotfix could resolve to a hotfix type of the same name, which is exactly the ambiguity I am trying to remove. Where the main menu calls ToString() on the id, I will keep that call for now. The only requirement is that the resulting key equals what the broadcaster sends, and I still need to check that each moved id keeps its old string value.

Add and remove calls must stay symmetric, including the generic parameter. AddEventHandler<AstarNode> needs a matching RemoveEventHandler<AstarNode> under the same id. Otherwise Dispose leaves a delegate pointing at a disposed panel. The joystick handler has to be removed from ETModel.Game.EventManager with ETModel.EventIdType.UI_JOYSTICK_DOWN, the same pair it was added with. The file calls both BroadcastEvent and BroadCastEvent; I will leave those method names alone and change only the ids. Every other hotfix file that still uses EventIdName, EventIdType or EnumEventType for hotfix events needs the same update, so that no handler keys off a stale name.

A test should check that a joystick pointer-down, raised on the model manager, reaches OnJoysticDown, and that after Dispose it no longer does. It should also check that OnPauseBtn's ROLE_ONHOOK_STOP and the auto-play ROLE_ONHOOK_START still reach their listeners under the new ids. Finally, the loading progress and main-text handlers should still fire once their ids have moved.